Report code reaches the data layer through numbered helper variants: GetDataSet1 for plain SQL with a string argument, and GetDataSet2 for SQL with a DBParam list. The numbering says nothing about what each one does and makes call sites harder to read. Callers should use a single, consistently named GetDataSet entry point.

In this file, two report queries build a list of date parameters and call HelperClass.GetDataSet2 with the SQL and that list. The end parameter is the end date at 23:59:59. The result then goes through GetDataSetTable. Other reports call GetDataSet1 with a SQL string and an empty string. The two variants differ only by their argument types, so overloading them under the name GetDataSet lets the compiler choose the right one. I am renaming the methods rather than adding thin wrappers next to them, so the old names do not linger.

Every caller has to move at the same time. That includes the direct uses of .Tables and the GarletorUtils Rows helper, since any leftover GetDataSet1 or GetDataSet2 call will fail to compile once the methods are renamed. I still need to check the HelperClass overloads. A List<DBParam> argument and a string argument must not become ambiguous, including when null is passed. A quick test should confirm that a parameterised report returns the same rows as it did before the rename.